Several till workflows have no automated coverage: editing a menu and ending menu editing, switching a product to inactive, drag-and-drop product sorting with save or cancel, listing products by menu, and editing group VAT rates. Group VAT also misbehaves: a group created in the groups dialog has no VAT rate stored at all. The groups grid shows it as blank, and nothing guarantees it will be read as zero. New groups should start at a 0% rate. Every one of these workflows should be pinned by tests that drive the real screens end to end.

The till's edit mode is a separate state of the main form. While it is on, Tables_button refuses to work and shows "Please - End EDITING first". Once menu editing is turned on, menu and product buttons open DR_menus and DR_product instead of selling. The More_button area offers sort, list and group tools. None of this is exercised by the existing tests in this class. I want tests that walk the flows the way an operator would and check both the screen and the database rows behind it.

For menu editing, the test first confirms that Tables is blocked. It then turns on menu editing, renames menu 7 to "Pantry" and checks the menus table and the button caption. Next it marks product 102 inactive through plu_inactiveCheckBox. The tricky parts here are visibility rules. After the update, 102 must vanish from the menu. "In-active products" must list 102 and must not list 101. Clicking More_button should probably end editing. I check that its caption returns to "MORE >>" and that the "NEW MENU in:\rMain Menus" button is gone. Then I check that Tables opens and offers "NEW\rTABLE".

Drag-and-drop sorting can't be driven by a real mouse in a test. Instead I build the same payload the form uses. The form wraps the dragged button in its private nested MyWrapper type, so I create one through reflection. I call OnDragEnter and OnDragDrop on the panel with screen coordinates just inside the target slot. The test asserts that DragEnter accepts a Move, so a rejected drag fails loudly instead of silently doing nothing. A small helper reads the first three control names of FlowLayoutPanel2. The test checks that dropping 102 on slot 0 gives "102,Empty,101". It checks that CANCEL restores "Empty,101,102" with its alert. It checks that SAVE keeps the new order and writes plu_Loc_menu values of 0 for 102 and 2 for 101.

For listing by menu, I add a second menu, "Fruit", holding Apple. The dialog should show both menus. Selecting the second row of menusDataGridView should swap the product grid from Beans and Tea to Apple. This pins down that the product grid really filters on the current menu and doesn't show everything.

Groups need a real fix as well as a test. The typed dataset leaves columngroup_vat_per without a default, so a new row from "New" stores null. I'll give that column a DefaultValue of 0. The alternative is coercing null wherever VAT is read, which would scatter the fix across readers. A default in the dataset covers the dialog and every later reader in one place. The test sets sd_SeqNo_groups to 1 so the new group predictably gets key 2. It then sets Food to 5 and adds "Drinks". The stored rows should be "1 Food 5.0,2 Drinks 0.0". The 0.0 only appears if a real value is stored, because ifnull on a null would give a bare 0. On reopening the dialog, the VAT column should read "5" and "0" rather than a blank.

Finally, the edited rate has to flow into sales. I open a new table, go to menu 7, sell Beans (101, group 1), and assert that its order line's ordl_vat_per is 5. That catches any cached VAT or group data that the groups dialog fails to refresh.